The account-login sign-in window can wrongly accept a stale redirect URL from an earlier sign-in that is already on the clipboard. Its code is spent, so login fails. The window should ignore that leftover URL and wait for the user to paste a fresh redirect, so that a repeat sign-in succeeds.

Today the test helper AccountLoginAsync starts Program.Main with account-login and waits for the sign-in window via OpenDialogAsync. It then answers the window at once, either with the redirect URL it was given or with one it derives from the address the host printed. Because it answers immediately, no test ever covers the window sitting open while it polls the clipboard. A leftover redirect with a used code would be picked up there. The fix to the window itself lies elsewhere, and its clipboard handling probably still needs a look. Here I only need the helper to be able to hold the window open.

I'm adding an optional answerAfter TimeSpan, defaulting to zero, and a Task.Delay before Answer. Existing callers keep their behaviour, since Task.Delay of a zero span finishes immediately. I prefer this to a separate helper because the rest of the flow stays identical. The test puts an old redirect URL on the clipboard on an STA thread, calls the helper with answerAfter of 2 seconds so that several clipboard checks pass, asserts exit code 0, and clears the clipboard afterwards.